In the users list page, the code that fills the deployments grid names its two intermediate results `list1` and `list2`. These hold the app-deployment results and the classic-deployment results for a user, in three places. The names don't say which result is which, so a reader has to look at the call on each line to know what is being combined. Other list pages in the same area are being cleaned up for readable naming. This page should use descriptive names that match the sibling pages. Behaviour, the data bound to the grid and the calls made must stay exactly as they are.

In three branches, the user page creates a `DeploymentStatus` and calls `GetAppDeployments` and `GetClassicDeploymentDetails`. The first branch passes the unique name from the first row of `RadGridUsers` with `_deploymentId`. The second passes `userItem.UniqueName` with `_deploymentId`. The third passes `userItem.UniqueName` with null. Each branch puts the results into `list1` and `list2`, hands them to `GetCombinedDeploymentList`, and binds the result to `RadGridDeployments`. Nothing is broken. The generic names just hide which source each list comes from, and the argument order to `GetCombinedDeploymentList` is easy to misread because of that.

The computer list page is getting the same treatment. There the trailing-underscore names `appStatus_` and `classicStatus_` become `appStatus` and `classicStatus`, and the combined value is named plainly. So I'll use `appStatus` and `classicStatus` here too, which keeps the pages consistent and makes the app/classic split obvious. I'll keep `combinedList` as it is, since it already says what it holds. I considered folding the three nearly identical blocks into one helper. I'm leaving that out to keep this a pure rename with no change in control flow.

Edge cases are limited to scope and shadowing. Each block is its own brace scope and declares `status` locally, so reusing `appStatus` and `classicStatus` in sibling blocks is fine. I still need to check that no field or enclosing local already has either name. If one does, the compiler will refuse a local that conflicts with an outer local, and a field would be silently shadowed. Argument order into `GetCombinedDeploymentList` stays app first, then classic, and the null versus `_deploymentId` distinction must survive the rename unchanged.

No other file needs to change because of this page. The companion edits elsewhere are independent tidy-ups. A test should pin that the deployment grid for a selected user, with and without the deployment filter, shows the same combined rows as before. In practice a successful build plus a quick look at the grid is the main check, since the rename shouldn't change behaviour.